Chart types on a document come back as null. RSChartType keeps one shared instance per kind (pie, bar, stacked bar, line, and the unknown variant), but none of them is ever set. Code that calls the create methods and then checks or dispatches on the kind fails. Every kind should yield a real, usable value.

RSChartType declares five static readonly fields: CONST_PIE, CONST_BAR, CONST_STACKEDBAR, CONST_LINE and CONST_UNKNOWNVARIANT. None of them has an initializer. A static readonly field can only be set in an initializer or the static constructor, and nothing in the file assigns these, so they stay null. The create methods probably return these fields, which means callers receive null. The doc comment says variant 0 is pie, 1 is bar, 2 is stackedBar, 3 is line and 4 is unknownVariant. I'll initialize each field inline with new RSChartType(n) using those numbers. An inline initializer keeps each value next to its declaration and avoids adding a static constructor.

The same missing initialization affects many sibling types: other RSChartType definitions, ExprKind, EntityPart, TailIdent, DataSourceBody, ActionDef and others. Each of them needs the same fix, using its own variant number. In the other files I should check whether fields that look the same, such as TailIdent CONST_NONE and ImageAction CONST_SHOWIMAGESIZEDIALOG, still need a value. A test should call each create method and assert three things: the result is non-null, the matching is* check returns true, and two calls return the same instance.